Several UI and camera components always build brand-new child objects for their labels, buttons, inputs and cameras when they set up. If a prefab or scene already has those children, or the field is already wired, we get duplicates or lose the authored setup. Existing children should be reused and only missing ones created.

Right now the currency popup's Setup calls AddChild for "Message", "YesButton" and "NoButton". AddChild always makes a new GameObject and parents it with SetParent(transform, false), and each caller adds a fresh component. So messageLabel is overwritten even if it was assigned. The date-input subclass does the same for Year, Month and Day. The status display and camera holder each have their own private child helper, which also always creates objects. The result is that a prefab with authored children ends up with a second, empty copy of each one.

I'll route all of these through one shared ChildObjects.FindOrCreate(owner, ref field, name). It keeps a field that is already set, probably looks for an existing child by name, and creates one only as a last resort. That lets me delete the duplicated helpers, including the protected AddChild. Before removing AddChild I need to check whether any other subclass calls it. For buttons, AddButton gets the UIButton through the same call and then attaches onClick. For camera3d the explicit null check becomes redundant. camera2d keeps its null check so that orthographic is set only on a camera created here. Tests should cover three cases: an existing named child is reused with no duplicate, a preassigned field is left alone, and a missing child is created under the owner with the expected name.